The challenge history list is still typed against the unclear `TSTZZMB` challenge type and fetches through `ChallengeAPI`. It needs to use the same readable weekly challenge model and REST client as the rest of the challenge screens, so the code stays consistent and maintainable.

Right now `ChallengeHistoryListView` derives from `PagedListView<ChallengeHistoryListRow, TSTZZMB>`. `ShowMore` calls `ChallengeAPI.ListChallenges(Items.Count, PageSize, ...)` and hands the resulting `List<TSTZZMB>` to `ShowMoreFinished`. That method offers more items only when a non-null result comes back with exactly `PageSize` entries. The challenge menu page and the deep link handling are moving to the global `WeeklyChallenge` type and to `WeeklyChallengeRestClient`. `GetWeeklyChallenges(skip, count, callback)` already takes the same skip and count arguments and yields `List<global::WeeklyChallenge>`, so this list can switch over directly.

I am only changing the generic argument, the fetch call and the callback's list type. The paging and the full-page check stay as they are. I would rather not wrap the old API, because that would keep two models alive. `ChallengeHistoryListRow` probably binds to the item type as well, and it still needs checking so that it accepts `WeeklyChallenge`. A test should confirm three things:
- a full page still enables "more";
- a short page does not;
- a null list from a failed request does not.